The level tiles on the main scene stop building once the text and picture helpers live only on MenuClass, where every menu can share them. The tile calls SetText and SetPicture as if it owned them, so it no longer compiles or binds to the right helpers. Each tile should keep showing exactly what it shows now: its number, screenshot, label, stars and required-stars count, or a blank locked tile. Nothing a player sees should change.

SceneMainItem derives from TouchObject and fills its children by calling SetText and SetPicture with no qualifier. It uses them for "txt-full", "txt-index" and "pic" in both the open and the locked branch, and for "txt-stars" in setStarsRequired. Those calls only work while the helpers can be reached through the class hierarchy. With the shared versions on MenuClass, the unqualified names probably no longer resolve from a TouchObject subclass, so the call sites have to name MenuClass.

I am not making the tile inherit from a menu class to keep the short names. A scene item is a touchable object, not a menu, so pulling in menu behaviour just to get two helpers would be wrong. Copying the helpers back into TouchObject would bring back the duplication the move is meant to remove. Each call already passes gameObject as its first argument, which suggests they are static in spirit, so writing MenuClass.SetText(gameObject, …) keeps the arguments and behaviour the same. SetActive, SetStars and findWithNameDeep stay unqualified, and I still need to check that they remain reachable from TouchObject.

All argument values stay the same. That includes the uppercased localized "full-version" and "locked" strings, the picture name from recordQuest.GetScreenName() plus ".png", the "xxx" placeholder, the empty index on locked tiles, and the collider switch-off when ind >= 0. Other TouchObject subclasses probably call these helpers too and need the same edit. A test should build an open tile and a locked tile and check the index text, the label text, the picture name and the stars-required text against what they are now.